The licence tests only pretend a machine key exists by typing it into the licence box after the form opens. They never exercise how the form picks up keys actually installed on the machine. Tests should be able to place real product keys where the app looks for them, see them listed on start, and leave the machine clean after each test.

Today the Ui test module's OnSta runs the test body on an STA thread, then closes every open form and disposes the timer. Nothing touches the registry, so ConnectTests sets f.txtLlicència.Text by hand after Start. That skips the code path where LlicènciaGW reads keys from HKLM, so a test cannot tell whether the form loads them or how it joins several. I'll add a helper that writes each given key as its own subkey under SOFTWARE\Dravora Soft, naming them "Test" plus a running index so they stay apart from each other, and probably from real product entries. Each path is remembered in a module-level list.

Cleanup belongs in OnSta's end-of-test step, after the forms close, so no test leaves keys behind for the next one. DeleteSubKeyTree with throwOnMissing set to False keeps cleanup quiet if a key is already gone. The list is cleared afterwards so the indexes restart. Writing to HKLM probably needs elevated rights on the test machine, and that still needs a look. StartTests should install two keys and expect "KEY-A, KEY-B" with no messages. ConnectTests should install the machine key only when it is non-empty.